The wizard's finish page has no way to show an error that stopped the install. Today the error page's view model only holds a static report helper that the program can register. It carries no error, so a view cannot bind to anything. When an action fails, the user should see the error's message and its identifier, and should have a button that reports the error through whatever reporting helper the program has registered.

Right now ErrorIdHelper and ExceptionHelper only store the delegates registered through RegisterExceptionIdentityHelper and RegisterMessageGenerator. ErrorViewModel only stores the one from RegisterErrorReportHelper. Nothing reads these delegates back, and ErrorViewModel has no instance state. The finish page wants to wrap progress.Error in a view model that ErrorView can bind to. So I'll give ErrorViewModel a constructor that takes the Exception and exposes Error, Message, ErrorId and a ReportCommand. I'll make it derive from BaseViewModel like the other page view models. The command will be the new RelayCommand from the shared UI library, which uses only ICommand and so pulls in no WPF types.

Each registry needs a read side with a sensible fallback when nothing is registered. For ErrorIdHelper.GetErrorId, the fallback is an empty string. For ExceptionHelper.GetMessage, it is the exception's own Message. ReportCommand's can-execute checks that errorReportHelper is non-null, so the button is disabled rather than throwing when no reporter exists. I read the helper statics at call time, not at construction, so a helper registered later still takes effect. The catch is that nothing raises CanExecuteChanged when the report helper is registered later, so the button's state could go stale. Registration should happen at startup, but that is worth a look. Tests should pin down both fallbacks, the values from registered helpers, and that ReportCommand calls the helper with the wrapped error only when one is registered.